The home screen code has confusing naming and clutter. The ad-showing coroutine takes a parameter named like a misspelled member field, and the button-state check goes through a temporary and a redundant ternary. I want it tidied so it reads clearly, with no change in behaviour.

ShowAdvertisement receives the HTML as a parameter called mAdvertismeHtml. That name is misspelled and carries the m prefix used for fields, so a reader could think it is instance state. It is only a local argument. The coroutine waits one frame, sets up PowerUI, assigns the HTML and then nulls the argument. I will rename it to html. Setting a local argument to null only drops that local reference, so it changes nothing outside the coroutine, but I am keeping it as it is.

In updateButtonStates, the coins temporary and the "? true : false" wrapper add nothing. I will assign the comparison of mGameUser.coins against Config.DefaultCoin to enabled directly. The operator stays >=, so the boundary where coins equals DefaultCoin still enables the buttons. A test should check that the fight button is interactable at exactly DefaultCoin and not one coin below. This matches the naming and clutter cleanup going on in the other UI files.